The time-and-sales windows are being moved from the old SyveFen.Instrument type to ChartWindows.Instrument2. This window still uses the old type, calls feed-client methods whose names are opaque and unclear, and fills its status text from an unclear app-folder field. It should work with the new instrument type, and its status line should show the current session login. The loading indicator should stay hidden for Russian-market instruments, as it does today.

Right now this window aliases Instrument to SyveFen.Instrument. On load it registers two handlers on the feed client, through gop and gor, and each one calls RefreshLoadingImage when a connector is added or removed. It sets StatusText from AppState.AppFolders.bsy, which has an unclear name. UpdateLoadingImage shows LoadingImage only when the feed client's gox() returns true and the instrument's IsRussianInstrument flag is false. The sibling tape windows are moving to Instrument2 and to HasActiveConnector, and this file has to follow so the same instrument object can be handed between the windows.

The least churn is to re-point the using alias at ChartWindows.Instrument2 and leave the field declarations alone. I replace the opaque calls with AddConnectorAddedHandler, AddConnectorRemovedHandler and HasActiveConnector, and I read IsRussianMarket() instead of the old property. The handlers are still cached in the action and action2 fields, so reloading does not pile up new delegates. StatusText will now show AppSession.Login. I still need to check every caller that passes an instrument into this window, since those callers probably need Instrument2 too. A test should cover three cases: the indicator is visible when a connector is active and the instrument is not Russian, it stays hidden for a Russian-market instrument, and it refreshes when a connector is added or removed.